Several article and document editors decide what to show by comparing an article's material type against bare integers: 1, 5, 10–15 and 17. Nothing at those sites says what the numbers mean. Comments end up saying "material type 1", so a reader has to look up the lookup table to know which material is involved. The same applies to anyone changing the rules for which columns are shown, the single-default series rule, or the glass-limit checks. These checks should be written against the named material types so each one says which material it means. Behaviour must not change.

In this editor the article's `Id_TipusMaterial` is compared to the literal 1 in five places. The first gates the visibility of the glass-limit, discount and default columns. The second and fourth build the boolean passed to `ArticlesProveidorsSeries`, once when a new series is created and once when an existing one is edited. The third enforces the "only one default series, and the first one becomes default" rule. The fifth decides whether `DescompteAlt`, `DescompteAmple` and the related fields are copied back into `_dsSeries` after editing. All five must mean the same material, and the comments say so: "the same condition that shows the default column". Nothing in the code ties them together, and 1 tells the reader nothing.

The other editors have the same problem with more literals. There are 5 for glass thickness, 10 to 15 for the profile kinds (frame, sash, glazing bead, post, glazing bar, slat), and 17 for panels, which gates width and height on calculation type 1. The meanings exist only in the database and in people's memory. The cause is not a bug but a maintenance hazard. One mistyped number silently changes which articles get discount columns or limit validation.

I want an enum on `Article`, next to the existing `Article.TipoCalculo`, named `TipusMaterial`. Its members mirror the ids: `Model` for 1, `Vidre` for 5, `Marco`, `Hoja`, `Junquillo`, `Poste`, `Barrotillo` and `Lama` for 10 to 15, and `Panel` for 17. I considered converting the column value into the enum, the way `(Article.TipoCalculo)Id_TipusCalcul` is already done for the constructor argument. That would touch the typed dataset's column type or add casts on the other side at every read. Casting the enum member to int at the comparison keeps the data layer untouched and makes the new code compare the same values as before. A helper like `IsModel()` on the row would hide the condition, but the literal-versus-name problem is the point. A straight enum comparison reads fine and matches the style of the surrounding code.

The member values must equal the current literals exactly, or the visibility and validation rules shift to another material. I'll write explicit values on every member rather than rely on ordinal order. The ids have gaps between 1, 5, 10 and 17, so implicit numbering would break. In the editor that hides `ColPerDefecte` the test is `!=` rather than `==`, and it also covers an unset type. That stays inverted, and an unset or unknown id still falls through to "show". I'll leave the calculation-type literals (`Id_TipusCalcul == 3 || == 4`) alone in this pass. They belong to a different lookup, and I don't want to widen the scope.

Besides this file, every other site that compares `Id_TipusMaterial` to a number needs the same treatment. That includes the supplier dialog flag, the document-line model lookup and the limit checks in the main form. Some files lack a `using` for the BLL articles namespace and need the fully qualified `Sys.CoreGestor.BLL.Articles.Article.TipusMaterial`. The comments that say "material type 1" or "17" should name the member instead. I still need to search the rest of the project for remaining literal comparisons on this column, including SQL strings and XAML converters.

A test should pin the enum's numeric values: `Model` is 1, `Vidre` is 5, `Marco` through `Lama` are 10 to 15, and `Panel` is 17. Those values are the whole contract, and every behaviour here depends on them. For the editor, a row with material type 1 should show the glass and discount columns, pass true to the series dialog, and apply the single-default rule. Any other type should not. The result should be identical to before.